Tests that drive a modal file or colour dialog each answer it their own way: one builds an inline timer that pokes private FileDialog fields, and others borrow private helpers from unrelated test classes by reflection. This is duplicated and brittle. Tests should answer such dialogs in one shared, consistent way that cleans up after itself.

The payment import test opens openFileDialog through buttonPaymentOcr. To answer it, the test starts a 300 ms Timer whose Tick handler reflects on FileDialog's private form, fileNameComboBox and openSaveButton fields. Once the dialog's form is visible, it stops, types the file name, presses Open, and closes the form if it is still showing. Other tests in this namespace do the same job by calling "Choose" on Tests.Part13.MoreJobTests or "Answer" on Tests.Part5.MoreJobTests through Helper<Timer>. The colour case stops its timer by hand, so an exception in PerformClick would leave it running.

I am moving this into one disposable MainWindow.Choose, with an overload for a FileDialog plus a path and another for a colour dialog plus a Color. Each call site becomes a using around the click, so the answering mechanism is always torn down. The type-then-Open behaviour, with a close if the dialog is still open, should probably stay inside Choose so the file tests keep behaving as before. Assertions such as the single Payment row with Amount 250 stay as they are and show whether the dialog was answered. Other callers of the old helpers still need a check.